The client's smoke-test code in World no longer matches the shared game model. The jump and mail phases compare the player's side against a side value the shared Side enum probably no longer has. The demo mail attachments are built with an item container name that is probably not the bag container's real name either. Other World partials carry the same kind of stale names. I want these phases to build and run against the current shared enums, with each side still sent to its own base, post NPC and run direction. The smoke runs are how we check jumping and the mail flow end to end.

Each smoke phase in this partial picks side-specific data with comparisons against one side value. `_smokeJumpRunDir` uses 3.927 rad for one side and 0.785 rad for the other. The mail step walks to coordinates near 443.5/451.5 or 68.5/55.5. The camera yaw for the `170_ulak_npc` shot also depends on side. `DemoMails` builds its `ItemSlotInfo` attachments in `ItemContainer.Inventory`. Those names probably do not match the shared enums, so the file fails to compile. The sibling partials have the same fault with other stale names (`Ruzgarli`, `Emrehan`, `Red`).

The risky part is deciding which real side each old comparison meant, not the rename. The other partial states that the side whose base is at (448, 448) aims 3.927 rad. It also gives that side the quest giver `boz_kara_boke`, and that side is `Side.BozkurtBoylari`. In this file the true branch of every comparison holds the values near 448: the 3.927 run direction, the post coordinates near 443/451, and the matching camera yaw. So every `Side.Civil` here becomes `Side.BozkurtBoylari` and the else branches stay as they are. If I picked the wrong side, the code would still compile, but it would walk each character across the map to the other faction's post and run the jump the wrong way. For the container, the items manager already exposes `_items.Bag`, so `ItemContainer.Bag` is very likely the intended value. I should still confirm that name against the shared enum.

I could put the old names back into the shared enums as aliases. I won't, because that spreads stale vocabulary into shared protocol types just to satisfy test code. Pointing the client code at the real members is smaller and keeps one name per concept. The other partials need the same kind of fixes (entity kinds, skill targets, quest and trade states), and each one needs the same check of which real member it meant.

For verification, the client should build first. Then run the mail smoke phase once with a character on each side. Each should reach its own post NPC and take the screenshot facing it. The jump phase should run toward the map centre for both sides. A demo mail with fewer than three catalog items should still build, with empty item ids.